The export preview screen has several small faults. Paging forward or back throws if no report library object has been created yet. Zooming out repeatedly can push the zoom to zero or below. The working-days and hours-required labels always show "N/A" whenever any department is in the batch, even when exactly one is selected and its figures could be shown. When a print row's user ID matches no user, the row silently gets the first user's name. The preview should behave sensibly in all of these cases and never show misleading data.

In the page navigation handlers, the label text is built by appending objRepLib.TotalPages. Nothing there checks whether objRepLib has been set, so pressing next or previous before a report is loaded dereferences null and throws. The smallest fix is a null check inline in the label expression. When the object is missing the label reads "N of " with an empty total. That is honest and keeps the page stepping itself working. I am leaving StartPage handling alone, including the lack of an upper bound on next, because that belongs to the preview control.

For zoom out, the handler subtracts 0.1 without a lower bound. Repeated clicks reach zero or a negative zoom, which the print preview control will probably reject or render as nothing. I will only subtract when the result stays above a small epsilon of 0.001, not zero, so floating-point drift near 0.1 does not let one extra step land on zero. The label update still runs either way, so it always reflects the actual zoom. Zoom in stays untouched.

The department condition is plainly inverted. DepartmentGlobal is looked up from the first entry of ExportBatchDepartmentList. The old test `Count > 0` sends every non-empty list to "N/A", which makes the else branch unreachable whenever a department was found. What is meant is that the figures are shown only when exactly one department is in the batch, because working days and hours are per department. So the check becomes `Count != 1`, alongside the existing null check. An empty list and a multi-department list both still show "N/A".

In the name lookup, Matchrow starts at 0. If no user row's UID string equals the print row's field, the first user's name gets written. I will start it at -1 and write an empty name when nothing matches. The string-comparison caveat in the comment, where "0042" does not equal "42", still applies, and this change makes such misses visible as blanks.

Tests should cover:
- paging with objRepLib null;
- zoom out from 0.1 staying at 0.1;
- one department showing real values while zero or two show "N/A";
- an unmatched UID producing an empty name.